The battle-mode test covering the Wait decision stops once it confirms the decision panel closes. Nothing checks what happens to the timeline when the scene's entry point object is destroyed mid-battle. The frame counter should stop advancing at that point, and a test should pin this down so the behaviour does not regress unnoticed.

The test drives the scene through Play with scripted steps such as "click Wait" and "frames 3". It then asserts that PanelOpen is false and ends there. The timeline's frame text is exposed through Frame, which reads _scene.TimelinePanel.frameText.text. Nothing verifies that the battle stops ticking once its driver goes away. I want to extend this same test rather than write a new one, because it already leaves the battle in a running, panel-closed state, which is the interesting moment to tear things down.

I capture Frame and destroy _scene.EntryPoint.gameObject. Then I play "frames 10" and assert the frame text is unchanged, which pins down that the timeline advances only while the entry point lives. Whether the timeline actually halts depends on how the entry point owns the update loop, and that still needs a look. Separately, I'll tidy the Markers helper: I'll import the Actions.Player namespace so PlayerDecisionMarker no longer needs its full qualification.